The graphics device hard-codes several sizes as bare numbers even where a named count already exists. The lamp bounce-map bookkeeping arrays are sized 1020 and the lamp shadow-map arrays 240, while the code that indexes them checks against `LampBounceMapSlotCount` and `LampMapSlotCount`. The cube face count of 6 is written out in every texture creation, loop and bounds check. If a slot count is tuned, these arrays and loops can silently fall out of step, leading to out-of-range writes or unused slots. I want every such size tied to one definition, with rendering behaviour unchanged.

Right now the partial class of `GraphicsDevice` holding the lamp fields declares `_lampBouncePositions`, `_lampBounceRotations`, `_lampBounceProjections` and `_lampBounceDrawn` with a literal length of 1020. The four `_lampMap*` arrays use 240. Elsewhere the same class already uses `LampBounceMapSlotCount` to cap `LampBounceLayers` and `LampMapSlotCount` to bound the `slot` argument and the layer count of the lamp-map textures. The arrays and their guards are meant to agree, and today nothing enforces that beyond the two numbers happening to match. I'm assuming they do match, but I'll confirm the constant values before relying on it. So I'll size those eight arrays from the existing constants directly. A second "array length" constant would just recreate the drift.

The other repeated literal is 6, the faces of a cube. In this file it appears in the fallback environment cube: the texture's layer count, the per-face write loop, and the view's `ArrayLayerCount`. The same 6 shows up in the cube creation and face bounds check in another partial, in the `LampBounceLayers` rounding, and in the coarse-slot and per-axis matrix code for bounce maps. These all express one fact, so they should share one named value, `CubeFaces`. I'll replace them together. A half-converted state would be worse than either.

I'm using class-level constants here rather than reading lengths off the arrays, such as `_lampBounceDrawn.Length`. The arrays, the texture descriptors and the slot guards all need the same compile-time number, and the guards don't go through the arrays. One constant serves every site. The per-face texel write in the environment cube keeps its literal 4. That is a byte pitch for one RGBA8 texel, not a count this cleanup is about.

The edge cases sit around the layer limit. `LampBounceLayers` rounds the device's maximum array layers down to a multiple of the face count and then takes the minimum with the slot count. The coarse-slot assignment only accepts a first slot whose six following layers fit under that limit. Both have to keep using the same face count, or a light could index past the allocated layers. The bounce arrays are sized by the full slot count, not by `LampBounceLayers`, so indexing stays in range even on a device with fewer layers.

The sweep in the sibling partials probably needs the same treatment for the shadow map size, the depth format, the surface block length, the history-reset distance and the lamp-level hold frames. I'll look over each one. The zoom-discontinuity test compares the lower bound against `RainSkyGather`, which by its name is unrelated. The comment beside it names `RainSkyGather` as the lower bound as well, but a ratio band around `DiscontinuityZoom` would make the lower bound the reciprocal of that. Unlike the rest, that one is a behaviour change.

Tests should pin down that the lamp and bounce bookkeeping arrays have exactly the slot-count lengths. They should check that the fallback environment cube and created cubes have six layers and a cube view over six layers. They should check that `LampBounceLayers` is a multiple of six and never exceeds the slot count for small and large layer limits. Finally, a zoom ratio just below the reciprocal of `DiscontinuityZoom` should trigger `ProjectionChanged`, while one just above it should not.